The session methods that encrypt and decrypt the XML for a saved data set are called kw and kv. Those names say nothing, so the data set XML helper, and its comments that refer to them, cannot be understood without looking them up. The methods should have names that say what they do. Saved data must load and save exactly as it does today.

Today the loading method parses the text into an XmlDocument with XmlResolver set to Nothing. Inside the Try, it calls Globals.Session.kw(doc) and only then clears the data set and refills it through an XmlNodeReader. GetDataSetXml writes the data set to a StringWriter and parses the result again into a DOM. It then calls Globals.Session.kv(doc, ResourceStrings.aap(618662871)) and returns InnerXml. The comments in both methods name kw and kv, so renaming the session methods means updating those comments along with the calls. I am renaming to DecryptXmlDocument and EncryptXmlElement, which fits EncryptStream, already used elsewhere. I prefer this to keeping kw and kv behind descriptive wrappers, because two names for one operation would only add confusion.

The rename must not move anything. Decryption still runs before Clear, so a failure still leaves the data set untouched. The resource string argument passes through unchanged. Other callers of kw and kv probably exist, and each one still needs a look. A test should pin down that a filled data set saved through GetDataSetXml loads back with every row intact.